When Raphael's exclusive shield breaks, the absorbed amount is taken off both the physical and the magic damage, so the shield reduces damage twice and can push a part below zero. The shield value should be deducted once in total, with neither damage type going negative.

Right now, in the branch where the shield breaks, the code subtracts _shiledValue from dmgCtx.extraPhysicsDmg and then again from dmgCtx.extraMagicDmg. A hit that has both physical and magic damage therefore gets twice the shield amount removed. If one part is smaller than the shield, that part's total, base plus extra, drops below zero. That negative value probably lowers the final damage even more, or behaves oddly further down the pipeline.

I want to take the shield out once. I'll take the physical part first, capped at basePhysicsDmg + extraPhysicsDmg, and then take whatever is left from the magic part, capped the same way. I subtract through the extra fields because the base values are left alone. Splitting the shield in proportion between the two parts would also work, but putting physical first is simpler and easy to predict.

Tests should cover these cases: a pure physical hit, a pure magic hit, a mixed hit where the physical part alone is larger than the shield, and a mixed hit where it is smaller. In every case the total reduction should equal the smaller of the shield and the total damage, and neither part should end up negative.